The named-pipe tunnel client mislabels what happens. Calling StopTunnelAsync without an origin records the stop as user-initiated, even when the app stops the tunnel itself, so stop attribution is wrong. When the pipe exchange fails for reasons other than a timeout, callers get a generic "unknown" failure rather than one saying the tunnel service could not be reached, so they cannot react properly. The client should use the stop-origin, failure-code and journal-stage names the rest of the tunnel contract now uses.

Right now StopTunnelAsync defaults its origin to TunnelStopOrigin.User. Any caller that leaves out the argument, which is probably most internal code paths, reports the stop as a user action. SendAsync writes journal stages TunnelIpcMarker.ConnectCompleted after ConnectAsync and ResponseRead after the payload is read. Its exception handlers map a timeout to VpnConnectionFailureCode.TimedOut and the broader failure path to Unknown, both marked retryable (the `true` argument). The shared enums in the other files are being renamed and narrowed, so these members have to follow: Connected, ResponseReceived, Timeout, and Client for the default origin.

I am changing the default rather than making the parameter required. That keeps existing call sites compiling, and a caller that omits the origin is by definition code acting on its own behalf. User-driven stops should pass the origin explicitly, and I still need to check the UI call sites do that, because after this any that don't will be reported as client stops. For the catch-all path, ServiceUnavailable says what the failure most likely is. The handler fires when the pipe exchange itself breaks, not when the service sends back an error. It stays retryable, and WriteFailure still records the stage reached, so the diagnostics don't change.

The journal markers also feed whatever reads the journal. Any parser, log query or test expecting the old names needs updating in the same change. Tests should pin down three things: a parameterless StopTunnelAsync sends Client as the origin; a timed-out connect produces Timeout with the Connected stage absent from the journal; and a pipe failure after connecting produces ServiceUnavailable, retryable, with Connected journaled.